The battle skill script does not compile, which blocks the whole project build and anything that depends on it. The range checks that measure the distance from a skill's current position to each unit mix a three-component view position with a two-component skill position, and the C# compiler rejects the subtraction. Two local variables holding effect spawn positions also clash with a same-named variable in an enclosing scope. The script should build cleanly again, and range targeting and hit-effect placement should behave as they were written to.

In the target selection code, the RANGE, RANGE_NEAR and damage-list branches compute tmp_vec as unit.GetViewPosition() minus m_NowPos. GetViewPosition returns a Vector3. m_NowPos is probably a Vector2, and tmp_vec probably is too. Unity defines implicit conversions both ways between Vector2 and Vector3, so the compiler has a Vector2 subtraction and a Vector3 subtraction to choose from. It cannot pick one and reports an ambiguous operator. That is the main build break in this file.

To fix it, I cast the view position to Vector2 before subtracting. The other choice would be to promote m_NowPos to Vector3, but the result goes into tmp_vec, whose magnitude is compared against m_Range after subtracting m_HitCollisionSize. Range is a ground-plane distance, so dropping z is what those checks mean. Staying in Vector2 also means no z difference can creep into the magnitude and change who counts as in range. The same ambiguity shows up elsewhere in the unit code, with Vector2 values subtracted from GetPosition and GetViewPosition, and the same Vector2 cast handles it there. The edge-of-unit rule stays as it is: centre distance minus hit radius compared with m_Range, skipped when strictly greater. The nearest-target search keeps its less-or-equal range test and its strict less-than minimum test.

The second problem is naming. In the hit-effect loop and in the ExtEffect creation path, a local Vector3 is named vec. Most likely a vec already exists in an enclosing or overlapping scope of those methods, which C# forbids (error CS0136). I rename them to hit_vec and eff_vec. These are plain local renames: the value still comes from GetSkillCreatePos with the unit's body and view positions, and it is still passed straight to SkillCreateEffect. I still need to confirm that no other vec in the same methods is meant to hold these values after the rename.

Other files need matching compile fixes. Some callers drop trailing arguments, such as the null to CreateEffectOneShot and the false to BattleCalcSetupLevelFix, which means the callee signatures have to accept the shorter calls, probably through defaults. CreateSkill gains a defaulted speed and a sound flag that now actually reaches m_Player.CreateSkill instead of a hard-coded true. A clean build is the first test. Beyond that, a unit should be hit by a range skill exactly when its centre distance minus its hit size is at most the range, whatever its z or height. Hit and extra effects should still spawn at the same positions as before.